When the player's lower-right strike catches the fat zombie's left leg, one swing can count as several hits. If the weapon touches that leg more than once in the same swing, the zombie takes damage again, experience is awarded again and the weapon wears again. Other hit branches already count a swing once. This one should behave the same: each swing lands at most one hit. The arena tests should also cover this case with a swing that meets the left leg twice and expects a single hit's worth of effect.

In piernaIzquierdaZombiGordo1, OnTriggerEnter only acts when encajarGolpeDelPersonaje is true, the animator's "enCualquierGolpe" is set, the collider is tagged "Arma", and Jugabilidad.contGolpe is 0. The guard relies on the hit branch raising contGolpe to 1 so that later contacts in the same swing do nothing. The existing comment says only "most" branches do that. The branch that plays "Recibir Golpe Inferior Derecho Pierna Izquierda Encorbado" spawns blood and starts cabezaZombiGordo1.EnAnimacionGolpe, but it never sets contGolpe. A second trigger contact in that swing passes the guard again and the hit is counted twice.

The fix is to set Jugabilidad.contGolpe = 1 in that branch, next to the other hit effects, the way the other branches presumably do. I could turn off the collider or check a per-swing flag inside the script instead, but contGolpe is already the shared latch that gets reset, probably when the swing ends. Using it keeps this leg consistent with the rest. Once every branch sets it, I'll change the comment from "most" to "each". I still need to check that the reset to 0 reaches this path too, so the next swing is not blocked.

In the ArenaTests helper Golpe, the zombie is placed on the weapon for a single frame, so it cannot show the bug. I'll add an optional contact count with a default of 1 so other callers are unaffected. For every contact after the first it advances a frame, moves the zombie's part onto the weapon, advances a frame, then puts a live zombie back where it was. All of this stays inside one swing, before the animator goes to "En Golpe" and DesactivarEncajarGolpe is sent.

In the test, the first lower-right strike now hits the left leg twice. It must still leave VidaZombie at 200, expRecogida at 10, the weapon durability at 3 and the bar at 0.03. So it checks damage, experience and wear, not damage alone. The second strike moves to the right leg, so the test still covers wearing the weapon out on the other leg.